The fishing HUD no longer agrees with the shared fishing vocabulary. The phase and outcome enums it reads now use different member names (for example a hooked fish is in the Reel phase, waiting for a bite is Bite, no cast is None, and outcomes are Catch, Stop, Spook, Hook, PerfectHook, Snap, Reel, with the surge grade named SurgePress). The client code still uses the old names, so it does not build. Bring the fishing HUD, and the other client code and fakes that use the renamed enums, back in line so behaviour is unchanged.

Right now the fishing part's per-frame update decides whether the ring lingers by checking for FishPhase.Hooked. It shows the bite mark only in FishPhase.Wait with Bite set, and it treats anything other than FishPhase.Idle as a cast. The result handler switches on FishOutcome.Caught and Bare and compares predictions against Reeled. Flash maps Spooked, Hooked, Perfect, Snapped, Reeled and Caught to ring flashes, and it checks ReelGrade.Surge for the red surge flash. These names probably no longer exist on the shared enums, and that is why the client stops compiling.

This is a rename, not a change in behaviour, so I map each old member to the member that means the same thing. Hooked as a phase becomes Reel, the meter-running state where SetFish and SetPhase drive the ring. Wait becomes Bite, the state where the wait caption shows and the caption rises by half the ring's height. Idle becomes None. On outcomes, Caught becomes Catch, Bare becomes Stop, Reeled becomes Reel, Spooked becomes Spook, Hooked becomes Hook, Perfect becomes PerfectHook, Snapped becomes Snap, and the Surge grade becomes SurgePress. I keep every condition's shape intact. The linger is still 0.7 s after the reel ends. The bite mark still needs both the phase and the Bite flag. The Stop branch still only speaks for FishStop.Moved or Idle. The prediction still suppresses a duplicate flash only when the grade also matches on a Reel outcome.

One thing to be careful about is that "Reel" is now both a phase name and an outcome name, and "Stop" is both an outcome and the FishStop type prefix. In the code they are always qualified by their enum, so there is no ambiguity, but I want to read each replaced site twice. I also need to confirm that Stop really is the old Bare, the line coming in without a catch, and not some other state. The comment "A stopped line says why it came in" fits that reading.

Other code has the same problem and must move together. FakeFishSource ends a cast on Caught or Lost, and that becomes Catch or Stop. Its Press call takes the grade as out now rather than ref. The craft side has the same kind of drift. WorkOutcome members become Running and Batch, CraftKind.Workshop and Neva become Work and Batch, InputRole.Forged becomes Property, the Deal conditions become Bright, Dull, Even and Hot, and SwingGrade.Nudged becomes Good in CraftCatalog. NetCraftSource's work phase now keys on Running. BenchPart's Open check now counts Running or Batch. The Fake and Net sources have to agree on which outcome means "in progress", or the meter phase reads -1 in one of them.

I am not adding a compatibility alias for the old names. Keeping two spellings would let the drift come back, and the client is the only consumer I need to fix. A mechanical rename keeps any review focused on whether each mapping is semantically right.

For tests, building the client again is the first check. Beyond that, tests should fix the visible behaviour in place: the bite mark shows only in the Bite phase with Bite set, the ring is driven only in Reel, a Catch shows the catch text, and a Stop for Moved or Idle shows the matching stop message. A SurgePress grade should flash the surge word in red, and a prediction that matches a Reel result on the same grade should not flash twice. On the fake source, a Catch or Stop should clear CastSpot.